The 信息库工具 → 修复 action in the library tools rebuilds a library's Slwl_wj.sdf. Nothing checks that this repair succeeds or that records are still there afterwards. A repair that quietly loses data would destroy a user's student records, so this behaviour needs a regression check.

forXxkTools.z_RepareSjk_sdf takes the path of a library's Slwl_wj.sdf and rebuilds it with SqlCeEngine.Repair. It probably returns an empty string on success and an error message otherwise. The library tests already cover adding records and the field editor, but not the repair path. Because repair rewrites the whole database file, it is the riskiest tool to leave unchecked. I also still need to look at whether the form must be disposable for a Using block to compile, and whether it needs any UI setup before the call can run headless.

I'll test it the way the other library tests do. First add one record through AddRecord with "王五". Then create forXxkTools in a Using block and call z_RepareSjk_sdf on modGlobal.shaDataConllPath & "/学生档案库/Slwl_wj.sdf". The test should pin two things: the returned string is empty, and reading Records() afterwards still gives "王五" in WJ1_C82 of the first row. Calling the method directly, rather than driving the menu, keeps the test free of UI dialogs.